The command-line tracer has misspellings and meaningless names that make it harder to read and search. The Silverlight option is stored and exposed as "Sliverlight", so searching for "Silverlight" misses it. The manifest-update routine tracks its state with two booleans named only flag and flag2, which say nothing about what they mean. Similar problems exist elsewhere in the solution, for example "Montior" and "loaTracePath" in the trace module. I want these spelled correctly and named for what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the command-line program, the backing field _sliverlightFlag and the public property SliverlightFlag are both misspelled. The property is set to true when the Silverlight argument is parsed, which also points ConfigFile at the silverlight subfolder. After a successful patch, Main reads it to decide whether to run the manifest step. The manifest routine loads the app manifest and gets the AssemblyPart and Deployment.Parts nodes. It sets flag when an existing part has a tracelogger name or source, and sets flag2 after it appends a new part to the first Deployment.Parts element. flag2 then decides whether doc.Save runs. Nothing in the code is wrong; the names just make the logic hard to follow.

I am going to rename everything and leave the logic alone. SliverlightFlag becomes SilverlightFlag, _sliverlightFlag becomes _silverlightFlag, flag becomes alreadyListed, and flag2 becomes manifestChanged. I could have merged the two booleans or rewritten the checks as early returns, but either would change control flow inside a cleanup, so I'm keeping both variables and every comparison exactly as they are, including the explicit == true and == false tests. Only the identifiers change. This keeps the edge cases as they are now. A manifest with no Deployment.Parts or no AssemblyPart is left alone. An assembly that is already registered is not saved again. A missing manifest is still skipped without a message.

The property is public, so I have to update every reference. Inside this class those are the constructor, the argument parser, and the check in Main. Anything outside the file that uses SliverlightFlag would stop compiling, so I need to search the solution for the old name before finishing. The same kind of cleanup belongs in other files: the message field splitter, the handle-list parsing, the helper that builds arguments and reads the handle utility's output, and the HTTP trace module. Each of those is also a local or private rename that keeps its behaviour.

Because nothing should behave differently, the useful checks are regression checks. One test passes the Silverlight argument and confirms that SilverlightFlag is true and that ConfigFile ends in the silverlight config path. Another runs the manifest update twice on a manifest with Deployment.Parts and AssemblyPart present. It should confirm that the tracelogger part is added once, that the second run does not change the file, and that a manifest missing those elements is left unchanged.